Several TrendGraph tests each repeat the same setup: switch the time axis to a data-count axis of 1440 samples at 10 s and scroll it 100 px. Tests also reach private methods through hand-written reflection. This duplication makes the tests noisy and easy to let drift apart. The tests should share one way to get that scrolled state, and one way to call a hidden method and get its result.

Today the CanDisplayOfOffset test sets AxisType to DataCount, DataInterval to ten seconds and DataCount to 1440, refreshes, and sets ScrollPosition to 100. A comment notes that the screen then starts at 08:16:40. The print test for PrintSpan.Display repeats exactly that sequence. I will move it into a fixture method, so that both tests state their intent in one line and the 08:16:40 explanation lives in a single doc comment. The Refresh before the scroll has to stay inside the helper, since the scroll comes after it. A free static helper or a constructor flag would also work, but an instance method on GraphFixture fits next to Mouse and the other helpers that already act on Graph.

In the same pass, GraphFixture.Call will return the invoked result instead of discarding it. The print tests can then fetch GetStartTime through it instead of writing out BindingFlags themselves. Call matches the method by the runtime types of the arguments. Passing f.Graph should still resolve GetStartTime, but that needs checking. The expected values stay the same: the start is T0 plus 1000 seconds, and a time five minutes after T0 still cannot be displayed.